When an operator finishes a production line at the desk, its order should finish too. The line should then count as done and stay final. Today the only test for line status walks a line by hand from in progress to cancelled and checks that it cannot go back to new. Nothing covers the real desk path: a line closed by a desk user, the order moving on to done, and a later attempt to cancel that line being refused. Without that, a regression in order completion or in guarding finished lines would go unnoticed.

The present PRD02 test creates one order line and moves it as admin, first to InProgress and then to Cancelled. It asserts each status and finally expects a WmsException when the line is moved back to New. That pins the cancel path only. The behaviour that matters at the desk is the other one. Closing a line should finish the whole order, and a finished line should not be cancellable afterwards. So I am replacing the scenario, and renaming the test to say what it now proves.

A desk action is done by an operator, not by the admin client. I create a dedicated user with a login derived from the stock prefix, so parallel test data does not collide. I give that user mobile settings based on DefaultUserMobileSettings, with ProductionDeliveryShippingWeightPercentDifference set to 1, and then switch the production client to that user's session. Closing a line probably reads these per-user settings, so using the admin client would not exercise the real path. Setting the tolerance explicitly keeps the test independent of whatever defaults say.

Finishing the order probably happens asynchronously after the line is closed. So I do not assert the order status right away. I wait with BackgroundTests.EventuallyAsync until Get(id) reports ProductionDocumentStatus.Done, passing server.Log so that failures carry diagnostics. Only then do I check that the line itself reads Done. The edge case that matters is the terminal state: an attempt to move the finished line to Canceled must throw WmsException.

The status names used here are ProductionDocumentPositionStatus.Closed, Done and Canceled, and ProductionDocumentStatus.Done. These probably need to line up with how the production enums are named elsewhere. The ongoing-production report test closes a document with ProductionDocumentStatus.Closed rather than Completed, so that call follows the same naming. I still need to look over other callers of the old names. The test needs the IUserClient using directive for the user setup.